The watermark settings view model spells the angle modes "Horizontal", "Vertical" and "Angle" as bare strings in several places, and it detects an image watermark by comparing the type to a bare 5. These values must match the watermark popup and the device-mode watermark type definitions. If either side changes, the checks silently stop matching. The view model should use the shared definitions so it cannot drift from them, and its behaviour should stay exactly as it is.

The AngleType getter maps wAngle to a mode name: 0 gives "Horizontal", 90 gives "Vertical", anything else gives "Angle". The setter switches on the same three literals. It moves wAngle to 0 or 90 and keeps the custom angle in savedAngle, or restores it when the mode goes back to "Angle". IsCustomAngle compares against "Angle" again, and IsImageWatermarkType checks wType == 5. All of these values are defined somewhere else in the project, so the literals here are copies waiting to go stale. I'll point them at WatermarkPopup.Angle_Horizontal, Angle_Vertical and Angle_Angle, and at DevModeDef.WatermarkType.WatermarkImage, cast to ushort to match wType.

Because these names are used as switch case labels, the WatermarkPopup members have to be const strings, not static readonly fields, so I need to confirm how they are declared. I also need to check that their values are exactly the strings used today. Whatever reads AngleType, probably bindings or the popup itself, may depend on those exact texts. Likewise, WatermarkImage should equal 5, or the image check changes meaning. The savedAngle logic stays untouched. A test should cover three things. First, reading AngleType for wAngle values of 0, 90 and 45. Second, the 45 → Horizontal → Vertical → Angle sequence restoring 45. Third, IsCustomAngle and IsImageWatermarkType giving the same answers as before.